The boss turret's firing code is hard to read. It has generic local names like gameObject and gameObject2, and it wraps its Unity null checks in redundant (bool) casts. I want it tidied to match the clearer naming used across the other boss scripts, with the shooting behaviour left exactly as it is.

When the cooldown runs out, BossSmallTurret's update resets m_shoot_cooldown to ShootingRate plus a small random jitter. If AnimFireShoot is assigned, it spawns that effect from SimplePool at m_start_pos_bullet and parents it to the turret. If Bullet is assigned, it spawns the bullet there and rotates it by a random Z offset from Random.Range(-2, 2). The locals gameObject and gameObject2 say nothing about what they hold, and gameObject also shadows the inherited property, which is confusing. The explicit (bool) casts add noise, because Unity's implicit bool conversion on UnityEngine.Object already gives the same destroyed-or-null check.

I'll rename the locals to fire_shoot and bullet, which matches the snake_case style I'm applying in BossRocketGun and the boss manager, and I'll drop the casts. I'm not restructuring anything else. The spawn positions, rotations, parenting and random ranges all stay identical. No test should change. A quick play check that the turret still fires, shows the muzzle effect and keeps its spread is enough.